Horizontal camera layouts get the wrong sign for the camera spacing. Right now, a grid whose X axis points right has its distance negated, just like a grid whose X axis points left. The sign should flip only when the X axis points left, so that cameras with a normally oriented grid are placed correctly.

In GetCameraLayout, only the last mono calibration's grid X-axis orientation decides the sign of originDistance. Today the distance is negated if that orientation is VectorOrientation.Left or VectorOrientation.Right. The distance is then passed to PlanarCameraLayout.CreateHorizontal. That means any horizontal grid flips the spacing, including the ordinary left-to-right case. Only a right-to-left axis should reverse the direction of the camera spacing. The fix is to narrow the condition to Left alone. Up and down orientations, or any others, already keep the positive distance and are unaffected. I am keeping the rule that only the last camera decides the sign, because that rule is documented and shared elsewhere.

The same rule appears in at least two other services. One checks GalriNor's VectorOrientation, and the other checks SystemCalibrator.GridXAxisOrientation with LeftToRight and RightToLeft. Both need the same narrowing, plus matching comment updates, so the three paths stay consistent. Other copies may exist and still need a look. A test should pin down three cases: a last grid pointing Left turns 100 into -100, pointing Right keeps 100, and a non-horizontal orientation keeps 100.